On the AI slot pages built for each analog module, the conversion and log buttons do not work properly. A click does not reliably switch the button's picture on that page or on the other analog slots. The log-minutes box stays editable even when logging is off. The buttons should only act when the product code includes the SD card (the data logger). Every analog slot should show the same state, and that state should still be there after a transmit and receive. Users need to trust what these switches show before they write a configuration to the unit.

Today each cloned AI slot panel gets a pbxCloneCVT_AI, a pbxCloneLOG_AI and a nudCloneDLM_AI. Their pictures come from bBtnAI_CVT and bBtnAI_LOG. The two picture boxes are wired to pbxAI_SL1_Btn_CV_MouseClick and pbxAI_SL1_Btn_LOG_MouseClick, which are the handlers of the fixed slot-1 controls. Those handlers probably work on the fixed controls and not on the clone that was clicked. So a clone's picture is never updated from the flag, and the other AI slots' clones are not updated either. The minutes box is created without regard to bBtnAI_LOG, so it stays enabled even when logging is off.

The fixed buttons probably only switch when the unit has the data logger, and nothing in this form records that yet. The module requirements (SRL-03, TCP/IP, NETPWD) are worked out from option 2 in two places: makeSealUpPortCOM, and the simulation path that reads the product-code digits. I want one SetTheRequiredModules that both call. It keeps the DCM rules unchanged and adds bRequiredDTLGGR, which is true when option 1 is 3, 4, 7 or 8. Those are the outputs the simulation's rdbProductCodeRTU_B radios name as having the SD card. Both existing call sites then use the helper, so the two paths cannot drift apart.

For the clicks, I considered reusing the fixed handlers and making them look at the sender. That would tangle slot-1 code with clone lookups. A small pbxCloneAI_MouseClick serves both clone buttons instead. It returns at once without the data logger. Otherwise it flips bBtnAI_CVT or bBtnAI_LOG depending on whether the sender's name starts with "pbxCloneCVT". Then, for every key in dicSlots_ADIO whose value is 2, it finds that slot's clone controls with a recursive Controls.Find. It sets both pictures and sets the minutes box's Enabled from bBtnAI_LOG. The flags are shared by all AI slots, so updating every slot keeps the pages consistent.

The minutes box also needs Enabled set to bBtnAI_LOG when it is created. A page rebuilt after receiving a configuration then shows the right state without a click. The ValueChanged wiring to nudAI_SL1_DL_Minutes_ValueChanged and the add-register button stay as they are.

Edge cases: Controls.Find indexes [0] and assumes every AI slot in dicSlots_ADIO already has its clones. That should hold, because the loop runs only over slots the page builder handled, but it is worth confirming. A unit without the SD card must leave both flags untouched.

Tests. With a unit whose product code has outputs 4, pressing CVT and LOG on slot 3 should disable nudCloneDLM_AI3. After TxRx, bBtnAI_CVT and bBtnAI_LOG should still be false and the box still disabled. That needs the fixture's product code to move from 10436270000 to 14436270000, so the ID label assertion changes with it. A simulation test should check that B1 leaves bBtnAI_CVT unchanged on a press while B4 flips it. The press has to go through Control.OnMouseClick so that the real MouseClick wiring is exercised.